On the skill code-table page, two things misbehave. Loading the page for the first time wipes the user's whole session, not just this page's own state. Unchecking the "active only" box shows only inactive records instead of every record. Both should be fixed.

Right now the first, non-postback request calls Session.Clear(). That throws away everything the user holds in the session, including state other pages rely on, just because this page was opened. The page only needs its own entry reset. That entry appears to be the key "de93erjk348r". The name is unclear, so I should still check where it is set. Removing only that key keeps the fresh-start behaviour without touching anything else.

The checkbox handler always builds " AND Aktiv= {0}" with 1 or 0. So the unchecked state filters to Aktiv = 0, which is the opposite of what "only active" implies. When the box is checked, extFilter should stay " AND Aktiv= 1". When it is unchecked, it should be an empty string so no Aktiv condition applies.

A test should cover three things. Other session values survive the first load. Checked mode lists only active rows. Unchecked mode lists both active and inactive rows.